Clicking a row in the invoices list view on this form does nothing today. A click is meant to act on the chosen invoice, but the click handler for that list is never attached. Clicking an invoice should trigger the form's click behaviour for that list.

The invoices list view sits behind a property whose setter unhooks handlers from the old control and hooks them onto the new one. Right now that pairing covers DrawItem, DrawSubItem and ColumnClick. Click is not in it, so ListviewInPrEx_Invoices_Click never runs, even if the method exists. I'm assuming that method already exists elsewhere in the form with a matching signature. That still needs a look, since no other file changes alongside this.

The fix is to wire Click in the same setter: unsubscribe next to the other removals and subscribe next to the other additions. I won't attach it somewhere else, such as the form's load code. Keeping it in the setter means it stays symmetric when the control is reassigned, and no handler is left doubled or dangling. A test should check that clicking a row runs the handler exactly once, and still exactly once after the property is set again.